The weapon scripts are hard to read because locals have cryptic names like `ect` and `EI`. In the rocket launcher's setup and firing code, nobody can tell at a glance which object is the attached launcher and which is the fired rocket. Please give these locals clear names, as is being done in the other scripts. Firing behaviour must stay exactly the same.

In ARLaunch, Start instantiates rocLnch one unit along the carrier's local up axis (it subtracts TransformDirection(0, -1, 0)) and parents it to the carrier, holding it in a local called `ect`. Fires, while counts is above zero, instantiates RocPref one unit below in the local frame and holds it in `EI`. It gives the rocket the parent Rigidbody's velocity, adds 300 forward plus an integer sideways spread from Random.Range(-3, 3), which yields -3 to 2, and then decrements counts. The names say nothing about these roles. I'll call them `launcher` and `rocket`, matching the names I'm using in AtLaunch so both launcher scripts read alike. This is a rename of method-local variables only. Nothing serialized or public changes, so inspector wiring and prefabs are unaffected.

I'm not renaming the fields RocPref, rocLnch or counts. Those may be bound in the inspector, and renaming them could drop assigned values, so they need a separate, careful look. The spawn offsets, force modes, random ranges and the counts guard should all stay identical. A check should confirm that one rocket spawns per call while counts is positive, that it carries the carrier's velocity plus the forward push, and that nothing fires once counts reaches zero.